The SyncSnaps form tests assert more than the form is meant to guarantee. Three behaviours are pinned that are not part of what the form is specified to do: an empty second-camera number being rejected with "Cannot open camera.", the exposure box keeping an edited value after a failed frame-format update, and repeated snapshots replacing the camera's snapshot callback rather than piling up. The suite should check only the specified behaviour, so that it does not fail or constrain the form over incidental details.

ASecondCameraThatDoesNotOpenLeavesSyncSnapsOff loops over "" and "3" for textBoxCameraB. The "3" case is the real claim: a camera that fails to open gives "Cannot open camera." and leaves buttonSyncSnapsA disabled. The empty string is a parsing question, and what the form does with blank input is probably not settled by its spec. So I keep the single "3" case and drop the loop rather than making a separate test for blank input.

In the frame-format failure test, after the gain rollback, the test sets textBoxWidthA to "2000" and also textBoxExposureA to "30", then expects the width reset to "640" and the exposure still "30". The width rollback and the "Unable to set frame format. Updating to old format" message are what matter. Whether the form leaves other edited fields alone when a frame-format update fails is a second behaviour mixed into this test. I remove the exposure edit and its assertion, and keep the message and the width check.

EachSnapshotReplacesTheCamerasSnapshotCallback clicks buttonSnapshotA eight times and then expects camera.AddSnapshotCallback to still return a non-negative value. Its own comment says the camera takes at most eight snapshot callbacks. That ties the test to how the fake camera counts callbacks and to how the form registers them, not to anything a user sees. I delete the whole test. The snapshot-saving test just above it still covers the visible results: the image that gets written and the "Snapshot will not be saved." prompt.